Structure item quantities (CalcStCompQuantity) are worked out from a structure type's templates: its parameters, parameters derived by equation or look-up table, their run order, each item's quantity equation, and per-structure parameter values. There is no screen in the app to enter or edit any of these, so a planner cannot set them up without going around the application. A Planning menu screen called "Structure Templates" is wanted, covering all of these for a chosen structure type, and what is entered there must give the right item quantity when read back by the calculation.

CalcStCompQuantity.CalQuantities takes a structure type, an item and a third ID, which is probably a structure or work front, and works out a quantity from STParams and STItemDefs. Nothing in the app writes those templates, so the calculation only has data if someone fills the tables by other means. I am building a form over the template classes: it loads STTypes, Resources, work fronts, structures and all the ST* tables, puts the term kinds "Number", "Normal", "Inverse" and "Complex" into both style trees, and fills each tab from the structure type picked in TVSTType. An item belongs to the type its ID starts with.

I am keeping the persistence in the existing ST* classes (PopTV, DownLoad and the rest) and not writing new SQL in the form. That way the form stores exactly what CalQuantities reads, and it takes the same path frmStructure and the other planning forms take. The form opens from the Planning menu next to Structures, with no arguments, because the structure type is picked inside it.

The test that matters goes end to end through the controls rather than calling the ST* classes directly; otherwise it would not show that the form's wiring reaches the stored templates. On a fresh project database I add type "201" (CUL01 culvert) and the item resources 201, 201101 and 201101101. I pick the parameter nodes "201102" and "201104" in tvSTParams. Those are probably slots PopTV lays out when its flag is true, and I still need to check that. I name them H and L with values 2 and 10 and press btnAddPar for each. Then I switch TC to the items tab, index 4, pick item 201101101, add a sub-equation, and add the terms Normal H, Normal L and Number 0.5.

The test pins down two things. First, the equation tree shows "[Normal] H", "[Normal] L", "0.5" under the first sub-equation, which checks how terms are displayed and that their order is kept. Second, after the form is closed and STParams and STItemDefs are downloaded again, CalQuantities returns true and a quantity of 10 to six places, which is 2 × 10 × 0.5. Downloading again matters: it proves the values were saved and not only held in memory. One edge case still needs a look: the Normal terms refer to parameters by the name typed in the text box, so a mistyped or missing name should be looked at, though this test only covers the path where the names are right.